The mail sync path in the engine doesn't build against the current diagnostic logging and storage APIs. The sync and retry code passes argument names to DiagnosticLog.Event that no longer line up with what it accepts, and it still refers to the store under an old field name. Get Mail and its one-reconnect retry need to compile and behave as before. Their diagnostic events must still carry the failing exception, and the skipped-container event must still carry the folder's attribute value, so reconnects and skipped folders can be diagnosed. No message content may leak into logs.

Today the reconnect block logs "sync.retry" and "sync.retry.failed" with an `error:` named argument. The skipped-container branch in SyncOnce logs "imap.container.skipped" with `value:` for the folder attributes. Every storage call in SyncOnce goes through `_store`: SaveFolders, GetState, Inventory, FlagsBatch, LinkGmailCopies, GmailCopy, SaveBatch, Reconcile and SetState. The rest of the engine and its neighbours are moving to one naming for DiagnosticLog.Event. The listener uses `exception:` where it used `ex:`. The account checks use `operation:` and `exception:` where they used `reference:` and `error:`. So this file's calls are probably the ones that no longer resolve.

The fix is to name the arguments the way the logging method now expects. The reconnect and retry-failed events pass the caught exception as `exception:`. The container event passes `(int)folder.Attributes` as `count:`. I'll keep named arguments rather than switch to positional ones. The listener's retry call already mixes positional slots (`null, backoff`) with a named exception, and naming keeps it obvious which slot the attribute number lands in. Reading the attributes into a field called `count` is a little odd. Still, it is an integer slot the event already has, and it adds no subject, sender or body to the log, which matches the intent noted in the account checks.

For the store, every `_store` reference becomes `store`. That is probably how the class now holds the mail store, for example as a constructor-captured name, though I should confirm that before relying on it. The field name is the only thing I change: each call keeps its arguments and its position in the sequence. Checkpoints are still saved only after Reconcile and the folder close. The Gmail-copy reuse still checks the store before downloading.

In the Graph branch at the top of SyncOnce, I'm renaming the local `result` to `synced`. That early-return block shares the method with everything below it. If a `result` is declared anywhere in an enclosing scope later in the method, C# rejects the inner declaration. The rename avoids that and reads more clearly either way. I should still check whether such a later declaration actually exists. The Graph branch itself keeps clearing NewInbox, copying the Graph's new-inbox ids and returning the Graph result.

Other call sites need the same care. The read-state sync elsewhere in the engine is moving from ReadBatch to FlagsBatch with (id, seen, flagged) tuples. That lines up with SyncOnce already passing localFlagRows to FlagsBatch, so both paths probably go through one store entry point now. I should grep the rest of the project for leftover `error:`, `ex:`, `value:` or `reference:` arguments to DiagnosticLog.Event, and for leftover `_store`, so nothing else breaks the build.

For tests, the build compiling is the first gate. Beyond that, a test with a fake IMAP server should drop the connection once and then succeed. It should assert that one "sync.retry" event is recorded with the exception attached, and that progress reports the "Reconnecting" stage. A second run that fails twice should produce "sync.retry.failed" and the InvalidOperationException carrying the inner failure. A non-selectable namespace folder should yield "imap.container.skipped" with its attribute value in the count slot, and sync should go on to the next folder. Checkpoint and Reconcile behaviour should be shown to be unchanged by a rerun that skips an unchanged folder.